When a held sample is ejected from point 1, its rotation toward the eject point's orientation is wrong. It should turn at the configured rotation speed over the trip, not faster or by a snap. The existing eject test does not check rotation, so this goes unnoticed.

In AbsorptionSystem's update, the continuous-eject branch starts an EjectSample coroutine whenever isEjectingPoint1 is set and absorbedSample1 is non-null. EjectSample detaches the piece at once, but absorbedSample1 probably stays set until the completion callback runs. So every frame of the flight starts another coroutine on the same piece. The stacked coroutines move and turn it together, so it can turn several times faster than rotationSpeed allows. I add a check that absorbedSample1.parent is still attachmentPoint1. A piece that has left the point is already being ejected and gets no second coroutine. I could instead clear absorbedSample1 straight away or add an "ejecting" flag. But the callback and other code probably depend on that reference, and the parent check keeps the state as it is.

The test should give the eject point a real yaw of 90 degrees, since without one there is nothing to measure. It works out travelTime from the distance to the eject point and ejectSpeed. After the eject it asserts the yaw is at least 1 degree, so the piece did turn. It also asserts the yaw is at most rotationSpeed times travelTime plus one frame, which would fail if coroutines stacked. The existing checks for final position and a non-kinematic rigidbody stay.